On the reservation page, choosing the empty entry in the performance list after picking a show fails instead of simply doing nothing. After Clear, the next booking's prices are computed from leftover zone, discount and base amounts instead of starting fresh. Changing an existing booking shows its prices, but any recalculation then starts from zero. The performance filter also only works for plain numeric ids. Prices should always reflect the current choices and the booking being edited, and picking the blank performance should do nothing.

Right now ddlPerformance_SelectedIndexChanged always builds a RowFilter of "PerformanceId = " plus the selected value and then reads view[0]. When the user goes back to the blank first entry, the filter gets an empty value, and view[0] expects exactly one matching row. That probably breaks. The value is also pasted in unquoted, which only fits a plain number. Other pages in the project seem to carry GUID-style performance ids. The simplest fix is to return early when SelectedIndex is 0 and to quote the value in the filter so any identifier type matches.

The price parts live in Session as BasePrice, ZonePrice and Discount, which the handlers probably combine into the unit price. In edit mode, reached from /Confirmation-4.aspx with action=edit, the code fills the labels from singleRes but leaves Session alone. The existing comment says the parts start from zero outside edit mode, and edit mode never sets them either, so changing the zone or membership recalculates from nothing. I'll copy BasePrice, ZonePrice, Discount and UnitPrice from the booking into Session there and reword the comment. The clear handler blanks the controls and labels but keeps the old Session values, so the next choice mixes in stale amounts. Clearing should reset the three parts to zero.

The sibling reservation pages share this code and need the same fixes. Tests should pick a performance, then the blank entry, then the performance again, and still read the right base price. They should clear after choosing and check that a new performance gives its own unit price. They should also reopen a booking for change and check that the base and unit prices match it.